The genetic algorithm code in CGeneticAlgorithm names signal types through enuSignalType and takes its gene reader as an OleDb-specific OleDbDataReader. The forms, the tracking class and the server code are settling on a single enuAISignalType and on the generic DbDataReader. Until this class follows, the project has competing conventions and may not compile. It should use the shared signal-type enum and the provider-neutral reader, with no change to which genes count for the long or short side.

CGeneticAlgorithm does two things with signal types. It reads the genes table and skips rows whose [Signal] equals the opposite side's value, so enuShort is excluded when bLong is true and enuLong otherwise. It also discretizes data, keeping a gene column when anSigTypes(j) is enuLongAndShort, or matches the requested side. Both places use enuSignalType, while frmGARun, CInputTracking and CGAServer are moving to enuAISignalType with members enuBoth, enuLong and enuShort. I am switching this class to the same names, mapping enuLongAndShort to enuBoth. I am also typing the reader as System.Data.Common.DbDataReader, which frmGARun now uses too; GetDataReader probably returns that type or something assignable to it, and I still need to check that.

What matters is that the numeric values stay the same. The WHERE clause writes CInt of the enum into SQL and compares it against the stored [Signal] column, so enuAISignalType.enuShort and enuLong must keep the values enuSignalType had. The comment in CGAServer says the long system uses 1 and the short uses 2, which I still want to confirm against the enum definition. The column numbering in DiscretizeData has to keep matching the row selection in the reader, because the comment links the two. A test should build a genes table with long, short and both rows and check that the input list and the discretized column count agree on each side. I also need to look for any remaining uses of enuSignalType in the project.